The case form (FormExpediente) no longer builds against the current permissions model. It still asks for functionalities such as ModificarDatosExpedientes, AccesoGestorDocumental, Administracion and DadoeAdministrado. It also reads the TORNERA edition switch through a bare Constantes reference, which probably no longer resolves to the server constants. The form needs to check the functionalities that exist today and read the edition switch from the server constants, as the document-structure and documents forms now do. Menu items must stay enabled or hidden for the right users and editions. Without this, the form cannot be compiled or used.

FormExpediente sets three permission flags when it builds its context menu. With a permission object present, m_bPermisoGestionYRegistroDeDocumentos comes from ModificarDatosExpedientes, m_bPermisosGestorDocumental from AccesoGestorDocumental, and m_bPermisosAdministracion from Administracion. Without a permission object, both document flags are set to True and the administration flag is left alone. After that, most menu sections are wrapped in checks on Constantes.TORNERA, so in that edition the form keeps only a reduced set of entries. The titular documents item and the works-of-the-encargante-in-the-municipality item are set from a second lookup of DadoeAdministrado.

The permissions enumeration seems to have been reorganised around broader functionalities: EdicionRegistro, GestorDocumental, AdministradorGlobal, Visado, VisadoDigital. The old member names probably no longer exist. The sibling forms are moving the same way: the structure form now uses GestorDocumental for adding files, and the documents form uses it for the override delete. So the old names have to be mapped onto the new ones here. Editing case data and registering documents becomes EdicionRegistro. Document-manager access becomes GestorDocumental. Both Administracion and DadoeAdministrado collapse into AdministradorGlobal. The last mapping is the one I'm least sure of. It makes the two titular/municipality items and the administration section depend on one global-admin grant, so that deserves a review with whoever owns the permission catalogue.

For TORNERA, the bare Constantes is now ambiguous or unresolved. Another Constantes lives under RegistroDocumental, and the other forms already spell out ComponentesDeServidor.Constantes.TORNERA. I could add an Imports alias, but full qualification matches the sibling files and leaves no doubt about which constants class is read. Every TORNERA check in this method gets the same qualification, so none is left pointing at the wrong type.

I could also add compatibility aliases to the enumeration so the old names keep working. I'd rather not: the other forms are switching to the new names directly, and aliases would keep two vocabularies alive for the same rights.

Some details keep their current behaviour and are worth checking. The Nothing branch still grants only the two document flags and leaves the administration flag as it was. The titular documents and municipality items are assigned Enabled twice. The second assignment wins, so their final state comes from the AdministradorGlobal lookup alone, not from m_bPermisoGestionYRegistroDeDocumentos. Those second lookups call Permisos.PermisosUsuario directly, outside the Nothing guard at the top. The administration section still needs three things together: TORNERA off, the administration flag, and a matching user delegation. Only the permission name behind that flag changes. Beyond this file, any other code that still names the old functionalities or uses a bare Constantes.TORNERA will need the same treatment.

A test should build the menu for users holding each of EdicionRegistro, GestorDocumental and AdministradorGlobal, singly and combined. It should assert the Enabled state of the incidents, clone, surfaces, delete, titular documents and municipality items. It should also confirm that with ComponentesDeServidor.Constantes.TORNERA set, the documentation and navigation sections and the guarded items are not created, and that the history items and delete remain. One case should cover a missing permission object and check that both document flags come out True.